Two problems with the Flying Mage's fourth skill. When the skill ends, the sky lightning bolt effect is left behind in the scene; only the magnet bolts are cleared. The bolt's computed yaw is also wrong: the facing comes out at double the real heading. The effect should be removed on end and should face its movement direction.

The end-of-skill cleanup path cancels levitation when needed, calls clearAllMagnetLightningBolts, and stops the "FM_Skill_4" audio. It never touches activeSkyLightningBolt, so that object outlives the skill and the field keeps a stale reference. I will destroy it in the same place and set the field to null, so a later use starts clean. I still need to check that Destroy gets nothing but null or a live object here, and whether other code tests the field for null.

The yaw code multiplies Atan2(zero.x, zero.z) by 360/PI, which gives twice the heading in degrees. It then adds 360, wraps values above 360, and halves the result before building the yaw-only quaternion (0, sin(h/2), 0, cos(h/2)). The halving is there for the quaternion's half-angle, so the doubled angle is simply wrong. 180/PI gives the true heading. I will change that constant and correct the comment, and leave the wrap and the halving as they are. A test should check that a direction of +x gives a 90° yaw and -z gives 180°, and that the sky bolt is gone after the skill ends.